The simple queries in the project pages (task attributes, task users, sub-tasks, task documents, and the same kind of code in the Gantt, WBS, resource, project list and portal pages) each set RunQueryMode to a different value. Here that is RunQueryModePreview. The modes are inconsistent, and some of them are probably not meant for running raw select statements whose results are read row by row. All of these queries should run in one agreed mode, so that results come back the same way everywhere and the code is easier to maintain.

In this class, TaskAttrib creates each query through SmSession.ObjectStore.NewSimpleQuery, sets RunQueryMode to RunQueryModePreview, builds a SQL string, and then runs it. For DatabaseType 4 the SQL has SQL Server specific forms such as exec pms_tree_imp and convert(varchar(10), ...). RunQueryModePreview is written without the RunQueryModeEnum qualifier, unlike most other call sites. It is unclear what that value means, and a "preview" mode may well limit or shape results differently from a plain data fetch. The other classes each use their own mode, such as RqmFromDatabase, smRunQueryNormal, rqmAutomatic, RunAllMode and Query_RunFieldsDefSimple. There is no single standard.

I will set all four queries in this class to RunQueryModeEnum.SmConnectionAndStruct, the same value I am using in UserPortalInfo, WBS, Tasks, ResourceBar, ResourceByPerson, DocTree, ProjectStat, ProjectList, GanttBar2 and the others. One shared value is better than a per-site choice or a local helper constant, because the point is uniformity. It also removes the bare unqualified name. I leave the SQL text, the DatabaseType branches and the result handling as they are. Only the mode changes.

Edge cases: some callers read QueryResult.RecordCount or pass the result to ObjectsFromData. The new mode must still return full rows, including class_id and object_id, or object building will break. That needs checking. The exec pms_tree_imp call is a stored procedure rather than a select, so it has to keep working under the new mode too. A test should run each TaskAttrib query against both database types and check that the row counts and column values match what the pages display today.